The ECAPI enums for recent-call media status and redirect reason now use new member names. The view models still refer to the old names, so the code no longer builds against the updated ECAPI. The references need updating so the project compiles again and recent-call descriptions keep the same text.

In the recent-call message builder, the switch on `message.MediaStatus` chooses a "_video" or "_voice" suffix using `RecentCallMediaStatus.HasVideo` and `VoiceOnly`. The switch on `message.RedirectReason` chooses the forwarded, transferred or hunt string using `RedirectReason.Fwd`, `Transfer` and `Hunt`. These enums now name those members `Video`, `AudioOnly`, `Forward` and `HuntGroup`, and `Transfer` keeps its name. I only rename the case labels so each one maps to the same localisation key and suffix as before. The default branches stay as they are.

The same rename has to be applied in the other view models. The call view model now uses `None` and `Forward`, the speed-test view model uses the new `MediaAvailability` members, and the conference view model uses the new `ECAPIConferenceVariety` values. I should search the rest of the project for any other uses of the old names. A test should check that each media status and redirect reason still produces the same suffix and localised string as before.